When the earthing system of an already-drawn busbar riser changes, the Sea attribute updates but the block's visibility state does not. A busbar switched to or from TT keeps its old WITH_TT/non-TT graphic. The earthing update should bring the visibility back in line with the new earthing, so the drawing matches the data.

Right now `busbarVisibility` is set only in Draw. There it becomes "WITH_TT" when the `NetComponent`'s `SystemEarthingArrangement` is TT. The earthing update method migrates the Sea value and writes the attribute. It then calls `UpdateDynamicProperty` with whatever `busbarVisibility` already holds. So if the earthing changes after drawing, it reapplies the stale state from drawing time. The comment in that method already describes this gap.

I'll recompute `busbarVisibility` inside the update method from its `earthingSystem` parameter before reapplying it: TT gives "WITH_TT", and anything else gives "WITHOUT_TT". This is better than re-reading `NetComponent.SystemEarthingArrangement`, because the caller passes the new value in explicitly and the component might not be updated yet. Draw probably has a non-TT default elsewhere. I should check that "WITHOUT_TT" is the real name of that state in the block. If it isn't, the dynamic property update would fail or do nothing. I'll also update the comments in Draw and in the update method.

A test should draw a non-TT busbar, switch it to TT and back, and check that the visibility state follows each change.